In SetNodeDirection, the two locals that save the rectangle's center are named y1 and y2, even though one holds the X coordinate and the other the Y. That is misleading when reading the rotation logic. Please give them names that say what they hold. Behaviour must stay exactly the same.

SetNodeDirection saves myRectangle.Center in two floats before changing Width and Height, then puts the center back so the node turns in place. Right now the X coordinate lands in y1 and the Y coordinate in y2. A reader can easily think both are Y values, or mix up the order when building the new PointF. The code works. The names are simply wrong. The opening comment is German ("Neue Orientierung des Mischwasserbauwerk-Rechtecks bilden"), so I'll use German names in the same style: mitteX and mitteY.

This is a pure rename inside the method. Both switch branches that restore the center (the one ending in the vertical sizes and Left/Right) need updating. Nothing outside the method uses these locals, so nothing else changes. The order of arguments to new PointF stays the same. A test, if any, only needs to check that after a direction change the rectangle's center is unchanged and the width and height are swapped as before.